The Hit common settings have no way to record that speaker calibration should run inline. Calibration code that needs this choice has nowhere to read it, and it is not kept with saved settings. The choice should be stored and saved but stay out of the settings view, like the calibration signal level.

In the Advanced Settings region, the class already has m_calibrationSignalLevel. It defaults to 94.0, it is hidden from the settings view, and its doc comment says it changes only through code or saved settings. There is no equivalent value for whether speaker calibration runs inline. Code that wants that switch has nothing to bind to, and nothing persists it. I will add a bool backing field, m_useInlineSpeakerCalibration, in the advanced fields block. I will expose it as UseInlineSpeakerCalibration with [DoNotShow] and SetProperty, the same way CalibrationSignalLevel is done. That way change notification and serialization probably behave the same as for the neighbouring setting.

The default is false because the field is left uninitialised. Settings saved before this property existed should then load with the old behaviour. I considered showing it in the view, but this is a developer or flow-level switch, not something a user should toggle. The code that consumes the flag still needs checking, and it may be outside this file. A test should confirm that the default is false, that setting it raises a change notification, and that it round-trips through saved settings.